While I drag a plate and hold it so that its holes sit on the holes of a resting plate, the holes lose their link to the holes they touch. I want a held hole to keep the hole it touches for as long as the drag lasts, so that the release seats the part where the user sees it. I also need the assembly tests to check this during the hold itself, not only the position after release.

Today `SnapPoint.Update` drops a point's target as soon as the other side's `snapTrigger` is off. A resting plate's points have their trigger off, so a moving hole loses the hole under it on the next frame. The rule should be the other way round. A moving point drops a target that is moving too, and keeps one that rests. I'll also make the facing check in `IsNeedSnap` use the full 3D up vectors instead of only their x and y parts. The current test can't catch the old behaviour. `Drag` sends down, move, move and up in a single `Run`, and by the time the position check runs the mouse is already released.

I'll give `Drag` an optional `System.Action held`. It runs the down and both moves, calls the action if one is given, and then sends the up. A default of null leaves every other caller as it is, which is cheaper than a second helper or spelling out the mouse steps inside this one test. In the plate test, the held check asserts that at least one of the plate's `SnapPoint` children reports `IsNeedSnap()`. The release is still expected to give "pos (0,3,0)". One thing still needs a look: whether `Run` steps enough frames for the points' `Update` to run before the callback. If it doesn't, the assertion tests nothing useful.